When Media Sync moves discovered tracks into the music folder, a transaction entry is written for every track before its move is attempted, so a failed move still leaves a record claiming the track sits at its new path. Only moves that actually succeed should be recorded. Also, a cancelled management run should not carry over into the next discovery.

Today the move loop reads the file size and checksum from `track.ExistingPath`, then immediately calls `_mediaContent.TransactionData.Add` with `track.AssignedPath`. Only after that does it run the `MoveCommand`. The comment says plainly that the entry is committed even when the move fails, so the transaction data can point at files that never arrived. I can't simply move the whole call into the `IsStatusOk()` branch, because the checksum has to be taken while the file is still at its old path. So I keep computing it before the move, hold it in a local `trackChecksum`, and call `TransactionData.Add` inside the success branch next to `trackCollection.TrackMoved(track)`. The file size is already read before the move, so it stays as it is. A failed move now leaves no entry, which matches how progress is already reported only for successful moves.

Separately, discovery creates a fresh `DiscoveredTrackCollection` under `_discoveryLock` but never clears `_managementCancelled`. A cancel from an earlier run would probably cut the next one short, so I reset the flag there. Tests should check that a failed move adds no transaction entry, and that a successful move adds one carrying the checksum taken before the move. A new discovery after a cancellation should also process tracks normally.